The in-level flow has no tests. That covers winning at the finish, crash rights, fail, retry, menu, next, skip and mines. Several of these paths are broken: the finish never wins, the mine only acts on a car with one exact name, and next and skip do nothing. Fix them and cover them with tests.

The test base class can start the game and run shell lines. It can also read the active scene. What it lacks is any way to reach a level. Every level-flow test has to get there the way a player does: pick the quality on first run, reach the menu, have the level unlocked, then wait out the countdown. Writing that out in each test would repeat it many times, so I am putting it into shared helpers. One reaches the menu, and the other opens a given theme and level. The level helper sets the unlock key, load_theme and load_level the way the level button probably does, then loads the scene and runs five seconds. I also want a short check for whether a named object is active, because tests look for success_page and fail_page.

Alongside this I am fixing the game paths. FinishObject only pauses the editor and logs today. It should win when a collider tagged "Car" enters, and only while colider_control is set. MineController looks up "game_truck_hatchback" by name, so it should act on whichever car hit it instead. GameUIManager needs next and skip, and skip must do nothing when sright is 0.

Tests should pin down several things:
- The next level gets unlocked after a win.
- The crash count goes from 3 down to 0 before the fail.
- The finish and the spawn point do not count as props.
- A retry restores the crash rights.